The server reply that accepts a card and opens a charge session is a pair of long XML messages. At the moment they are copied by hand in two test files: once in the RFID tests and once in another test's fake server loop, which reaches into RfidTests for the header helper. When the message format changes, both copies have to be edited and can drift apart. The accept-and-open reply should be defined in one place, with only the session ID changing between callers, and the header helper should stay private to the RFID tests.

Right now the RFID card test sends two messages by hand: an AUTH_RESULT of type START with result OK under header id 7, then a CHARGE_SECTION_INIT of type new under header id 8. The second carries Session_ID S1, the card UID 04A1B2C3D4 and a price of 0.30. The other test file has the same two messages in its fake server loop. It calls RfidTests.Cabecera, which is internal only for that reason, and puts in its own session variable. The two copies differ only in the session ID.

I'll add one internal static helper on RfidTests that takes the NetworkStream and the session string, and sends both messages through ServidorTests.Enviar. After that, Cabecera can become private, since the only outside caller is the one I'm replacing. I could have just kept Cabecera internal and shared a message template instead. But then callers would still put the two sends together themselves, and the reply is really one unit: "accept the card and open session X". A helper with a session parameter fits both call sites without making them pass in the rest. The UID and price stay fixed, because neither caller changes them.

In the other file, the `if (!m.Contains("<AUTHENTICATE")) continue;` guard followed by the two sends collapses into a single conditional call. Nothing comes after the sends in that loop body, so the behaviour should be the same. The messages must match byte for byte, including ids 7 and 8, because the existing assertions depend on them. Those assertions are bRFIDverified becoming true, ResultAutenticaRfidMINOVAN equal to 1, and the holder label reading JUAN GARCIA. The existing tests should keep passing as they are. I'll also search the project for any other use of Cabecera before making it private.